Splitting a voucher line's cost over a group of buildings does not work properly under Mono. In the dialog that adds a split, opened from the voucher line's button, choosing a cost kind should propose net and VAT from the kind's rate. On a freshly added row, though, the bound controls stay empty, so nothing is proposed. The expected result is that the cost is split over the group's buildings by usable area, with the last building taking whatever rounding leaves. The feature also needs a regression test so it stays working.

In the add-dialog code, after the row's values are written to its DataRowView (net and VAT when the cost kind is left, user and update time on save), the binding source is refreshed with bs.ResetCurrentItem(). The row is created with AddNew. On Mono, ResetCurrentItem on such a row does not push the new values into the bound controls. The text boxes stay empty, even though the underlying row holds netto and vatK. Whatever is read back from the controls afterwards is probably blank as well, so the proposed amounts are lost before the split is done.

At both places I plan to call bs.ResetBindings(false) instead. It re-reads every bound value and does not need a schema refresh, because the columns don't change. Each call gets a short comment saying why, so nobody later reverts it to ResetCurrentItem. I considered writing the control texts directly, but that would bypass the binding and duplicate formatting logic. Ending and restarting the edit could also commit the row too early. ResetBindings keeps the code's shape and should behave the same on .NET. Both occurrences need the change, not only the one after the cost kind, because saving sets Uzytkownik and Aktualizacja on the same kind of row.

The test drives the real path. It builds F_KosztyB for the voucher line on account 401 and shows it. It clicks btnAdd, and in F_KosztyB_Add it picks the cost kind, fires cbKoszt_Leave, picks the group and saves. It needs fixtures: a second building (B2), a group G2 holding the existing building with usable area 50 and B2 with 25, and a cost kind CO of Typ 3, Typ1 1 and VAT 23, meaning a split over a group by usable area. Everything it inserts is deleted in finally, including fktRozksiegowanieB rows, so other tests keep their baseline.

The assertion pins the whole outcome. The 250 gross of the materials line at 23% gives net 203.25 and VAT 46.75. B1 gets two thirds, net 135.50 and VAT 31.17. B2, as the last building, gets the remainder, net 67.75 and VAT 15.58, so the totals match exactly with no lost cent. Each row should carry CO, 23, its building's NrEwid and G2. Amounts are formatted through Kwota so the check doesn't depend on culture. The test also asserts that no message boxes appeared, because an error dialog during the split would otherwise pass unnoticed.